There is no way today to tell whether a placed fitting's type is one that the routing preferences of its pipe or duct type call for. Fittings that came from a different type slip through unnoticed. We want an answer to that question, even when the rule groups don't match the fitting's part type exactly.

I need a yes/no answer: is this fitting's type one that the curve type's routing preferences name? The other code in this class resolves the *active* fitting via a rule group chosen from the PartType. The new partial CRevCurveType does the same through ruleGroupOf and activeFittingType. That lookup is strict: it picks one group and, for the size variant, one rule. A fitting that legitimately matches a rule in another group is missed. So are fittings whose ends differ in shape, which are asked for as transitions.

I'll loop over every RoutingPreferenceRuleGroupType value and every rule index up to GetNumberOfRules. I fetch each rule's MEPPartId through m_document.GetElement and compare its Name to fitting.Symbol.Name. The part can be null when the id is invalid or deleted, so I skip those.

Matching on name rather than ElementId is a deliberate loosening. It probably catches same-named types loaded from another family, but it can also give false positives across families.

A test should cover four cases: a fitting listed in a non-primary group returns true, an unlisted name returns false, a rule pointing at a missing element is ignored, and a curve type with no rules returns false. Callers that use the result still need a look.